When the routine task query lookup returns an empty response, fetching routine tasks fails entirely instead of returning the tasks. The call should still return the routine tasks, each with an empty list of queries, so a facility with no queries can see its tasks.

The method deserializes the routine list from requestJson, then calls GetRoutineTaskQueries(remoteServer, hfrCode). That call returns null when the query response is empty. Inside the foreach over routines, a Where runs on queries, and Where on a null source throws. So the whole call fails rather than giving tasks with no queries. The existing comment already describes this failure.

The smallest fix is to coalesce the result to a new empty List<RoutineTaskQuery> at the call site. Each routine's Where then yields nothing, and the routines come back with empty query lists. I could instead make GetRoutineTaskQueries itself return an empty list. But other callers may depend on its null, and that needs a look first, so I keep the change local. I'll update the comment to match. A test should stub an empty query response and assert that the tasks are returned with empty query lists and no exception.